The tunnel-opening channel service, like its base class and the authentication handler, is typed against opaque interface names such as c_cb and c_ch. That makes the code hard to read and maintain. It should use the readable interface names for the user session and the channel handler, with no change in behavior.

Today c_hq takes a c_cb in its constructor and passes it to c_er. When a channel open request arrives, it asks c_e5f89991 to start a tunnel using the request's string and int, with a callback typed Action<c_ch> that points at the state object's OnTunnelStarted. If that call returns false, it sends an AdministrativelyProhibited open failure with the text "Unable to start tunnel." The base class c_er is being retyped at the same time. Its constructor now takes IUserSession, and its c_e5f89991 expects Action<IChannelHandler>. That means c_hq no longer compiles until its constructor parameter, the delegate construction and the OnTunnelStarted signature use the same names.

I am keeping this to a pure rename. The refusal path, the open-failure message, and the null check at the top of OnTunnelStarted all stay as they are. Renaming only the base class and leaving c_hq alone is not an option, because the delegate type has to match exactly. I still need to look at the other subclasses of c_er and anything else that constructs c_hq, since they probably need the same update. A test should confirm that a refused tunnel still produces AdministrativelyProhibited and that a null subsystem passed to the callback is still handled.